Adding existing equipment to a node still opens the old equipment picker. Every other place that links equipment to a node now uses the newer picker, so this dialog behaves differently. It should open the same newer picker in multi-select mode. It should keep skipping equipment that is already linked to the node, and equipment that is already linked to another node.

In the node equipment editor, actionNewAdd builds a VspFormEquips.FormParams. It sets NotAdded, sets NotAddedSkipNodeId to the node's object id (falling back to 0), and sets SkipEquipIds to the equip ids of the non-removed entries in Node.NodeEquips. It then opens VspFormEquips as a dialog in Multi mode and casts the result to int[]. The node equipment filter elsewhere is moving to VspFormEquipsV2. That leaves this call as the remaining entry point on the old picker.

The smallest consistent fix is to switch both the FormParams type and the OpenForm generic argument to VspFormEquipsV2. The parameter assignments and the int[] result handling stay exactly as they are. This relies on VspFormEquipsV2.FormParams offering NotAdded, NotAddedSkipNodeId and SkipEquipIds with the same meaning, and I still need to check that. I also need to confirm that it returns int[] in Multi mode. A test should check that already-linked and removed-but-pending equipment are handled as before. It should also check that a cancelled or empty selection adds nothing.